When Talvetro restarts, preview slots that were claimed in the previous run stay claimed. They still point at a directory and port from a process that no longer exists, so nobody can reuse them without clearing each one by hand. After a restart every slot should be free again. Each slot's own settings, such as its label and name, must carry over unchanged.

As I understand it, the preview store persists slots under the configured state directory. That record includes the claim made by BindPreviewSlotCommand, a directory plus a port. On startup nothing resets those claims, so a fresh host inherits bindings that describe dead dev servers. I could release claims on shutdown instead, but that never runs after a crash or a kill. Clearing them once during TalvetroStartup handles every way the previous run could have ended. I'll resolve IPreviewStore from app.Services right after the preview proxy is wired up and have it release everything. I'm placing this outside the mode and PreviewEnabled conditionals so stale claims are dropped whichever way the host starts. The store probably needs a new bulk release operation for this. It has to clear only the binding fields and leave the slot itself, its label, name and enabled flag intact. I still need to check how a single release is implemented today so the bulk version matches it.

The test starts two hosts against the same temp state directory. In the first host it adds a slot, saves it with label "web" and name "Web", and binds it to the first host's directory on port 5173. The second host should then list exactly one slot, and that slot should equal the record returned by the save. Record equality pins down both halves: the binding is gone and every setting survived the restart.